The SCADA template lookup helpers in this controller put the service result into a temporary local and then return it on the next line. This adds noise without adding meaning. I want these helpers to read as plain pass-throughs while behaving exactly as they do now.

GetLibraryScadaTemplatesOfPlugin calls SoftwareService.GetScadaTemplates with the manufacturer and stores the result in a local named templates. GetLibraryScadaTemplatesWithoutPlugin does the same with GetAllScadaTemplates. Neither helper inspects, filters or converts the value before returning it. I plan to return the service call directly in both. The arguments, the return types (IEnumerable of ITemplateScada and of ITemplateSoftware) and any deferred enumeration the service hands back all stay the same.

I considered going further and inlining the private helpers into their callers. I'm not doing that, because the helpers carry descriptive names and at least one has a summary comment above it. Null results and exceptions from the service pass through exactly as before, so there are no new edge cases. Existing tests that call these paths should keep passing unchanged. A test only needs to confirm that each helper returns whatever the service returns. Other files in this tidy-up probably need the same check.